The export routine that writes the project XML and the web data for headers and observations is hard to follow because its locals have meaningless names. The grade tallies are num1, num2 and num3, the grade is held in a variable called code, the XML string is named rtf, the first-observation flag is f2 and the caught exception is f1. Anyone changing the grade counting or the JSON-like output has to work out what each one means. Please give these locals descriptive names so the code reads clearly. The export output and behaviour must stay exactly the same.

This routine builds a StandardXmlReport and writes its YieldXml(true) result to mscc5.xml. It then walks the headers and appends a record for each one to a StringBuilder. For every header it counts observation grades, using DsMain's Observations rows and looking up each Code's Grade in DsObs' Codes table. Grades above 0 and below 3 go into one counter, grade 3 into a second, and 4 or 5 into a third. Those counters are emitted as g12, g3 and g45. A flag makes sure the first observation row gets "{" without a leading comma, and an outer catch shows the exception message in a MessageBox.

The problem is readability, not behaviour. The XML string is called rtf, which suggests rich text. The grade is stored in an int called code, right next to obs["Code"], which really is a code, so the reader is pushed toward the wrong idea. The counters num1, num2 and num3 only get their meaning from the AppendLine calls many lines further down. f2 and f1 say nothing at all.

I am going to rename them in place. rtf becomes xml. code becomes grade. num1, num2 and num3 become g12Count, g3Count and g45Count, matching the output keys they feed. f2 becomes firstObservation and f1 becomes ex. I considered pulling the grade counting out into a helper, since the loop and its try block form a clear unit. I am not doing that here. The comment says that when a lookup fails, counting stops for the header and the partial counts are kept, and moving the loop risks changing that. A rename keeps the control flow untouched and is easy to review. The same kind of cleanup is probably going on in neighbouring code, such as the header move handlers and the import routine, so these names should sit comfortably beside those.

The rename must leave every string literal alone. That covers the output keys "g12:", "g3:" and "g45:", the select filters, and the "Posistion ASC,ObservationIndex" sort. The comment above that sort says the column name has to be spelled as it is in the table, so it must not be corrected. The grading conditions stay exactly as they are: grade > 0 && grade < 3, grade > 2 && grade < 4, and grade == 5 || grade == 4. Grades outside 1 to 5 are still counted nowhere. I also need to check that grade, xml and ex do not collide with locals already in the enclosing scopes. In C#, a catch variable named ex would fail to compile if the method already declares an ex further out, and the same goes for a second xml or grade. The xml.ToString() call on a string is redundant, but I am leaving it so the change stays a pure rename.

Nothing outside this method should depend on these names, since they are all locals. The only wider effect is on the comments, which already talk about g12, g3 and grade. With the new names they will match the code better.

For testing, I would export a project with headers whose observations cover grades 1 through 5, plus one with an unknown code. Then I would compare mscc5.xml and the generated header and observation data byte for byte against output from before the rename. The g12, g3 and g45 values should be identical. The first-observation brace and comma placement should be identical. A forced failure should still show "An error was reported : " followed by the exception message, and the form should still close afterwards.